The concentrator always opens the management console's messaging server on fixed port 49032, and the tests connect to that same number. Two instances, or a test run beside a live service, collide on the port. The console port should be configurable like the device port, and tests should use a free one.

Today the device pipeline creates its MessageServer with a literal 49032, and all but one test that talks to the service as a console builds a MessageClient with that literal too. The test fixture already picks a free DevicePort through Settings.Current.CommMonitor, so the device side is isolated but the console side is not. A leftover or real service on 49032 makes these tests fail or connect to the wrong process. The fixture comment even names "the console's port" as shared state.

I'll add a ConsolePort to the CommMonitor settings, next to DevicePort, defaulting to 49032 so existing deployments keep working. The pipeline reads it when building the server. The fixture sets it to FreePort() before starting the service and exposes it. Each client in the tests, here the two in this file, then uses _fixture.ConsolePort. The console test that goes through Settings.Load also needs its PdcMessagingPort set to this port. The tests should show that the console reaches the service on a port that is not 49032.